The start tests share one LoginControl singleton and the game's static event table. Listeners registered in one test stay behind and fire in later tests, so the tests depend on their order. Each test should register login handling fresh and leave no listeners behind when it is disposed.

Right now StartTests calls Singleton<LoginControl>.Instance.Init() once, behind a static controlInited flag. The listeners it adds to EventDispatcher's event table therefore outlive every test. A later test can trip over handlers bound to state that an earlier test set up, for example a socket or Lua environment that has since been reset. I want each test to call Init and then remove exactly that instance's handlers in Dispose. EventDispatcher's "eventTable" field is a private static, so I probably have to reach it through reflection. I would rather do that inside a shared TestEnv helper than have each test poke at it. I could try to unregister each event by name instead, but that list would fall out of date whenever LoginControl gains a new handler.

The helper locks the table and copies its keys first, because it modifies the table while walking it. For each entry it rebuilds the delegate, dropping every part of the invocation list whose Target is the given object. If nothing is left, it removes the key so no empty entries remain. Dispose also needs to call World.CheckHert(false) when a socket exists, so that heartbeat state does not leak into the next test. A test should run two StartTests back to back and check that login handlers fire only once.